The plot references screen fails to open when the grid has no "Spacer" column yet, and under the debugger it does not start as the administrator because the admin's ID is held as a string. It should open reliably so its jobs can be tested.

At load, when a debugger is attached and no user is set, the form looks up the admin with UserIDFromUsername("Admin.Strator") and keeps the result in a String before building a User from it. That lookup probably returns a Guid now, so the variable should be a Guid. That way the User constructor gets the ID directly and not through a string conversion.

The spacer logic adds a "Spacer" column to the table behind dvPlotReferences and then sets dgPlotReference.Columns("Spacer") at once. It assumes the grid has already generated that column. If the grid does not auto-generate columns, or has not bound yet, Columns("Spacer") is Nothing and the AutoSizeMode line throws. I would rather add the grid column when it is missing, with an empty header, than rely on rebinding. A test should open the form and check that a Spacer column exists, fills the width and has an empty header.